Two daily quest bugs. A player who never had the daily quest feature gets it after a restart, because loading their save turns the feature on. The bonus item on a quest is drawn from the main reward's loot table instead of the quest row's own bonus loot table. Both should follow the saved state and the sheet data.

The DailyQuest constructor that takes SaveData_DailyQuest always sets hasFeature to true. A comment justifies this by saying only players who already had save data reach that constructor. That premise is wrong. A player marked hasFeature = false still gets data written, probably from OnEnterCamp, so after a reboot the feature turns back on. The fix is to read saveData.hasFeature like the other fields. A special case at the load site would keep the same faulty premise, so I am not doing that. The quest info constructor has a similar shortcut: it picks bonusItemId from data.rewardLootTable and ignores data.bonusLootTable. I will switch it to the bonus table.

For tests, I want a boot, then hasFeature set false, OnEnterCamp, quit, restart, and boot again. After that, hasFeature and isEnabled should both be false. The isEnabled check relies on it following hasFeature, which I should confirm. In the existing roll loop, I also want to assert that bonusItemId is one of "Egg_Gold" or "Egg_Fire". I expect that to match the bonus table in the test data, but I still need to check it there.